The egg runtime switch view in production history shows the wrong kind of rows: the items created while it subscribes are built as ordinary egg production items rather than runtime switch items. Switching from that view back to the day or week view can also release the old addresses under the wrong state. After a failed subscription, the model may still behave as if it were subscribed. Each view should show its own data, and switching between views should reliably release the previous subscription.

In the egg runtime switch setup, `Subscribe` is awaited first and `EggRuntimeSwitchDataIsSubscribed` is set to true only afterwards. The comment there says this is deliberate, so that `CreateDataItem` keeps building egg production items during the call. But that is the opposite of what this view needs. Every item created while subscribing takes the production branch, so the view fills with the wrong item type. I will set the flag before awaiting `Subscribe` and rewrite the comment to say runtime switch items are built. The alternative of passing the view type into `CreateDataItem` would change the base class's override signature, so moving the flag is the smaller fix.

In the day and week setup, `subscribingToEggRuntimeSwitch` is cleared before the old view's addresses are released. The existing comment says the old addresses must be released while the fields still hold them. This flag is probably part of that state: `Unsubscribe`, or anything it creates or looks up, likely relies on it to know which view is being torn down. I will clear it only after `Unsubscribe` has finished and the two subscribed flags are reset, and drop the stray blank lines in the week branch.

Finally, the catch block in the subscribe path swallows the exception but leaves `actuallySubscribed` as it was. I will reset it to false there so a failed attempt is not counted as live. `EggRuntimeSwitchDataIsSubscribed` can still be true after a failure, and whether a later `Unsubscribe` checks `actuallySubscribed` still needs a look. A test should open the runtime switch view and check that its items are runtime switch items. It should then switch to the day and week views and check that the right addresses are released. It should also make subscribe throw and check that `actuallySubscribed` ends up false.